The shared error-format constant that every catch block passes to string.Format has a meaningless numeric name, and so do the constants used to wrap folder counts in brackets for the tree display. Reading a catch block tells you nothing about what the exception text will look like, and the comments and log messages that mention the constant inherit the same puzzle. Give these constants names that say what they are, everywhere they are used, without changing any formatted output, log content apart from the name itself, or the token-refresh decisions that depend on the formatted text.

In this folder-lookup code each catch block builds its text with string.Format(ConstantsDll.TWELVE, ex), writes it to LogDll.WriteErrorLog, and then runs IndexOf checks for markers such as "InvalidAuthenticationToken", "AuthenticationFailure", "AccessDenied" or "An error occurred sending the request". Those checks decide whether RefreshOTar is called and the same request is tried once more. The top-level first request, its paging, the child-folder first request and the child-folder paging each do this, and each retry has its own nested catch that formats again through the same constant. The comment inside the first catch even names ConstantsDll.TWELVE as the format the substring checks run against.

The problem is only the name. TWELVE says nothing about the value's purpose, and the same goes for TENTWONINE and TENTWOEIGHT, which elsewhere wrap a folder's TotalCount after its DisplayName when a tree Node is built. I plan to rename them to ERROR_FORMAT, OPEN_PAREN and CLOSE_PAREN, so that a reader can tell from the call site that the first is an exception format and the others are bracket strings.

I could add the new names as aliases next to the old ones, or inline the literal format at each call site. Aliases would leave two names for one value and nothing pushing callers to move. Inlining would scatter the same string across many catch blocks and make it easy for one copy to drift, and since the IndexOf checks depend on what the formatted text contains, drift there would quietly change which errors trigger a refresh. A straight rename keeps one definition, and the compiler reports any use I miss.

The declarations in ConstantsDll have to be renamed, and every use must follow: the eight format calls in this file, the comment that cites the constant, and the matching calls in the other catch blocks across the project. Some log calls contain the old name as literal text, for example "ERR225n result2 = string.Format(ConstantsDll.TWELVE, ex);". I will update that text too, so the log message stays true to the code. That is the only change in logged content. One call site passes the format constant itself as a prefix to WriteErrorLog, and that keeps working because the value is unchanged.

The key edge case is that the value must stay byte-for-byte the same. If the renamed constant's format differed, for instance by dropping the inner-exception or stack detail, a marker such as "access_denied" or the socket "Protocol not supported" text might no longer appear in the formatted string. The auth-error branch would then stop refreshing, and the top-level path would fall through with page null. I will also leave alone the different marker lists between the first requests and the paging requests, and the fact that the top-level path can leave page null while the child path returns null. They are out of scope for a rename.

A test should confirm that the renamed format constant, applied to a sample exception, gives the same text the old one gave. It should also confirm that an exception whose text carries "InvalidAuthenticationToken" is still recognised and leads to one refresh and one retry. A build with no remaining references to the old names, and a tree label that still reads name, open bracket, count, close bracket, covers the rest.